The expense services calls still go to the old mobile host. That covers the other expense types, rejected items, amount edit items and rejected claims, both when they are fetched and when they are sent. That host is being replaced, so these requests need to reach the new mobile host. The path, the endpoints and the scheme stay as they are.

The user info and cost center requests repeat the core services address as a literal in each case. They should take it from the app's single shared setting, so the address is defined in one place and cannot drift.

The service class picks its target in two switch statements over ServiceResult.DynamicEnum. Each case sets dynamicItemName, httpScheme, urlAddress and endpoint, and the first switch also sets methodType. httpScheme is always "https://". In the first switch, UserInfo and CostCenters write the core services host as a literal. The four expense-service cases write the old mobile host followed by the /DALVINOR.MAP.ExpenseServices path: OtherExpenseType and the fetches for rejected items, amount edit items and rejected claims. The second switch repeats that same mobile address for RejectedItems, AmountEditItems and RejectedClaimsExpenses. Seven cases in all point at the host that is going away.

The fix is to move those seven cases to the new mobile host. The path suffix, every endpoint string and the scheme stay exactly as they are. Only the host part of urlAddress should differ, so whatever endpoints the server exposes today still resolve.

For the two core-services cases I want the address to come from the shared constant rather than a literal. I expect that to be Constants.DalvinorServicesUrl, but I still need to check that it exists and what it holds. It must be a bare host like the current literal, with no scheme and no trailing slash. Otherwise joining httpScheme, urlAddress and endpoint would double the scheme or the slash. I still need to look at how the request builder combines those three pieces to be sure.

I could also pull the expense-services address into a constant, since it now appears in seven places. I am not doing that here, though. The request is about pointing at the new host, and the new literal keeps each case readable in the same form as before. This change also does not touch how CostCenters builds its query: urlParams is still appended without encoding, and a null value still leaves the query value empty. The fetch cases that read the account through App.GenericAccountRepo.GetAsync keep building their paths from EmployeeNumber exactly as before.

Other files in the project may also hold the old mobile host or their own copy of the services literal. They would need the same update, and a search across the project for the old address is worth doing before I call this finished. The expense pages being edited alongside this do not build these URLs, as far as I can tell, but that search will confirm it.

A test should drive each enum value through both switches and check the resulting address. For UserInfo and CostCenters, the host should equal the shared constant. For the seven expense-service cases, the host should be the new mobile host with the /DALVINOR.MAP.ExpenseServices path intact and the endpoint unchanged. For the fetch cases, the method should still be Get. A plain check that no branch of this class produces the old mobile host would catch a missed case. The rejected and amount-edit fetches include the employee number, so those tests need a stubbed account with a known EmployeeNumber. That lets the full path be asserted, including the includeDeleted=false query.